In MissionTip.ResetPos the showing flag is cleared twice, and the comment that explains the zero-position guard sits above the flag assignment instead of the guard. I want the flag cleared once, at the very start, so the method reads clearly. Behaviour stays the same.

Right now ResetPos sets isShowing to false just before the check on _missionIconPos, _doneIconPos and _labelPos. It sets it to false again after restoring the three local positions, just before it replaces _missions with an empty queue. The comment about skipping until all three rest positions are known sits between the opening brace and that first assignment, so it reads as if it described the flag. The second assignment adds nothing, as far as I can tell. The flag is already false by then, and the position writes between don't touch it. I still need to check the hidden guard body to be sure.

I'll put the single assignment first in the method, then the comment, then the guard. I'll drop the trailing one. This keeps the current edge case: when any rest position is still Vector3.zero, the method probably returns early, but the flag is already cleared. Moving the assignment below the guard would break that, so I won't. A test should check that isShowing ends up false whether or not the guard fires. When the reset does run, it should also check that the three transforms are back at their rest positions and the queue is empty.